When saving a product fails, for example because the MRP is too large for the database, the product form says nothing and shows the product as saved. The user thinks the save worked, and nothing is actually stored. The user should be told the product was not saved, and the form should stay editable so the price can be fixed and saved again.

Today the save handler calls SaveEntity and then SetButtons(3) whatever happens. SaveEntity catches every exception and only writes it to the error log, so a failed insert leaves the form looking saved. I will make SaveEntity return a bool, show "Product not saved." with the exception message in its catch, and call SetButtons(3) only when it returns true.

A retry has a snag. A new product whose insert failed probably keeps the ProductId it was given. On the second save the ProductId > 0 check would then treat it as an existing row and try to update something that does not exist. So I will also check that the id is actually present in Products before taking the update path. The test in this file should cover that case. It types a 17-digit MRP, expects the "Product not saved." message and a still-enabled btnSave, corrects the MRP to 50, saves successfully, and reads back 50 from the database.